Several classes carry their own private copies of the same small helpers: an uppercase SHA-256 hex digest and a durable write that flushes to disk and refuses to overwrite an existing file. These copies can drift apart. Each helper should exist once and be shared, with no change to hashing output or write behaviour.

In this file, `Sha256Hex` hashes a null array as an empty one and returns 64 uppercase hex digits without dashes. `WriteBytesDurably` opens the path with `FileMode.CreateNew`, writes the bytes and calls `Flush(true)`. `W6320ProLicense` already has identical private versions: `Sha256Hex`, and `WriteLicenseBytesDurably`, which that class uses for its temp-file-then-replace save. The logic is byte-for-byte the same, so keeping two copies only gives them a chance to diverge.

I will make the `W6320ProLicense` versions `internal`, rename `WriteLicenseBytesDurably` to `WriteBytesDurably` and update its call site in the temp-file save. Then I will delete the local copies here and add `using static SchiesssportManagerW.W6320ProLicense`, so existing call sites keep compiling without qualification. I prefer this to a new utility class because it is the smallest move. The other files that get the same `using static` import still need a check for any member name that would become ambiguous. Tests should pin two things: `Sha256Hex(null)` must equal `Sha256Hex(new byte[0])` and be uppercase, and `WriteBytesDurably` must throw when the target file already exists.